When a CNAB240 cobrança segment Y line is read, the batch number comes out wrong. The 5-column record sequence number overwrites the batch, and the sequence number itself is never kept. The batch should keep its real value and the record number should be available on the service, so returned files map correctly.

The segment Y constructor splits the first 13 columns into bank (3), batch (4), record type (1) and a 5-column field. It assigns the batch from campos[1] and then assigns Controle.Lote again from campos[3]. That second write replaces the real batch with the record sequence number and drops the sequence number entirely. The comment beside it calls that field a "group", which probably helped hide the mistake. The fix is to put campos[3] into Servico.NumeroDoRegistro with ToInt and to leave Controle.Lote as read from campos[1]. The comment should also say that the field is the record number. Segment Y builds its service as a ServicoDoDetalheComMovimentoRemessa with Segmento 'Y', so that is where the number belongs.

The same copy-pasted Lote overwrite sits in other cobrança segment readers, so I fix them together. One of them also rewrites Controle.Banco from a later column, and that line has to go. A test should parse a segment Y line and check two things: Controle.Lote still equals the batch columns, and Servico.NumeroDoRegistro equals the sequence number.